The map HUD no longer compiles. It refers to tutorial steps (TutorialStep.SecondFindTeatroDAI), an ally bonus enum (AllyBonusType.POWER) and a SocialNetworking namespace import, and none of these exist in the current definitions. The file needs to build against the enums and types the project actually has. The first-login tutorial and the ally power countdown on the map should behave as before.

MapHUD has three names that no longer resolve. It imports SocialNetworking as a namespace. It compares the current tutorial step against TutorialStep.SecondFindTeatroDAI when it decides whether to start delayedFirstTutorial in Dal Riata, and again in that coroutine's wait loop. The ally loop tests ally.bonus against AllyBonusType.POWER. SocialNetworking is probably a class now, so a using static directive keeps its nested members reachable without qualifying each use. The bonus enum is BonusType, and its member is Power.

The step mapping needs the most care. The other callers are being moved onto the same defined step names, so I'm matching the order of the current enum. SecondAssignmentArrow looks like the equivalent point for the first-login tutorial. I'm keeping both comparisons exactly as they are: the start check is at or before that step, and the loop waits while the step is below it. Changing only the name leaves that pairing intact.

A test should pin down three things. A player at or before that step in Dal Riata gets the delayed tutorial. It waits until popups clear. An ally with the Power bonus still gets its grant countdown.